The reservation helpers treat an Airing plan as reserved. The reservation start and hours should apply only to a plan in Reserved status, so the reservation fields agree with the version rule and the interval validators. The helpers should also be callable directly on a status value.

Right now GetReservedFrom returns DateTime.Now only when the status is MediaPlanStatus.Airing, and GetReservedHours passes the interval through under the same condition. Every other status gives null. The code around these helpers is moving to the new status set. The interval validators now require Interval for Reserved plans, and GetVersion splits at Reserved. If these two helpers still key on Airing, a reserved plan would be sent with no reservation start or hours. So both comparisons should test Reserved, and the doc comments need to say the same. I'm also turning both methods, like GetVersion, into extension methods on MediaPlanStatus, so callers can write status.GetReservedFrom(). Existing static call sites probably still compile, but I'll check them.

A test should go through every status value. It should check that only Reserved gives a non-null GetReservedFrom, and that GetReservedHours returns the given interval for Reserved and null otherwise. Statuses at Reserved or later should get version 1.